The style getters that build TextBlock styles on top of "DefaultTypo" are harder to read than they need to be. Each one casts the string key and the parse context to object before passing them to ResolveResourceStatic. Each one also ends its else branch with a mis-indented line that null-coalesces the result with null, which does nothing. The same needless casts appear in neighbouring resource code. I want these getters cleaned up so they read plainly and stay easy to review. Nothing should change at runtime: the same resolution, the same null fallbacks, the same styles.

Each getter in this family does the same thing: the first one in the file, then Get_98_6 through Get_98_23. It declares a Style result and asks ResourceResolverSingleton.Instance.ResolveResourceStatic for "DefaultTypo", passing __ParseContext_. If the lookup fails, result is set to null. Otherwise result is boxedStyle as Style. It then constructs a new Style targeting TextBlock, and probably feeds result in as its base. The comments at the top describe the fallbacks: a missing key or a non-Style resource both leave the result null, and the style still builds with only its own setters.

Two things add noise without doing anything. The line result = result ?? null is a no-op, because coalescing a reference with null just yields the same reference. It also sits one tab deeper than its neighbours, which makes it look as though it belongs to some nested block. The (object) casts on the string literal key and on __ParseContext_ are the second source of noise. They only matter if they steer overload resolution. I still need to confirm that ResolveResourceStatic has no overload taking a string key or a more specific context type. If such an overload existed, dropping the casts would change which method gets called. I expect the parameters are typed object, in which case the casts are purely cosmetic, but that check comes first.

I considered going further and folding the repeated lookup into one shared helper that every getter calls. The repetition invites it. That would change the shape of every getter and mix a structural refactor into what should be a reviewable, behaviour-neutral tidy-up. I'm keeping each getter's structure exactly as it is and only dropping the redundant tokens. That way each edit is obviously equivalent and a reviewer can scan it quickly.

The edge cases all come down to whether the semantics change, and they don't. When the lookup returns false, result is null, as before. When the key resolves to something that isn't a Style, the as cast yields null, and removing the coalescing line doesn't alter that. When it resolves to a Style, the same reference flows on. The out variable boxedStyle and the if/else layout stay the same. Passing a string where object is expected is an implicit reference conversion, so the argument the method receives is the same instance.

The same pattern exists in sibling resource code, and I want to clean it in the same pass so the style stays consistent. That covers the BasedOn initialisers for "DefaultCheckBoxStyle" and "WebLoginAsyncWebviewStyle", the Color03Brush and Color02Brush lookups (which also cast the singleton's __ParseContext_), the IsParsing = (bool)true initialisers, and the (string) casts on Binding Path values. There are probably more occurrences in files I haven't gone through yet. A search for "(object)" and "(bool)true" next to these calls should find them.

For verification, the build must succeed and bind to the same ResolveResourceStatic overload as before. Beyond that, a test should pin down three things. First, with "DefaultTypo" present as a Style, the built TextBlock styles inherit from it. Second, with the key absent, the styles still build and carry only their own setters. Third, with the key mapped to a non-Style resource, the base is null rather than causing an exception. Similar checks on the checkbox BasedOn and the pressed-state brushes would show the sibling edits kept their null fallbacks.